When I change the base directory on the cutter management panel after it opens, the freeform remover panel and its geometry panels keep the old (empty) value. So their file pickers open in the wrong place, unlike the milling panel. The freeform side should follow the new directory.

Today the `BaseDirectory` setter on `CutterManagementPanel` pushes the value to the object management button. Inside the `_millingCutterPanel != null` check, it also pushes it to the milling panel. `_freeformRemoverPanel` is never updated. It keeps whatever it had at construction. That value is null, because `FreeformRemoverPanel` runs `InitializeComponents` before any caller can assign `BaseDirectory`. Its own `BaseDirectory` is a plain auto-property, so the strut and shaper geometry panels never get a later value either. The material panel under `MillingCutterPanel` has the same gap.

I'll make the setter on `FreeformRemoverPanel` forward to `StrutGeomControl` and `ShaperGeomControl`. I'll make the milling panel's setter forward to `_materialTabPanel`. Then the management panel assigns the freeform panel next to the milling panel. Re-running initialisation on every change would be heavier, and it could reset UI state.

I'm putting the new assignment inside the existing null check. That assumes both child panels are created together, which I still need to confirm. A test should set `BaseDirectory` after construction and check that the freeform panel and both geometry controls report the new value.